In the connection manager on Mono, clicking into the grid's blank new row and then clicking an existing row does not quietly drop the empty row, as the .NET grid does. Mono instead tries to commit it, so the user gets the missing-Name message or the connection wizard pops up again. An untouched new row should vanish silently. A row the user has started to fill in should still get the message.

Today the test begins by clicking the Enable column of the new row and then leaves for row 0, expecting the null Name message. That click alone does not count as an edit, so the test already expects the message for a new row that is entered and left untouched. On Mono the grid cancels the empty row and starts another new row, and the next click then fails to commit it. I plan to handle the mouse-down on TableConnections. When the current row is a new DataRowView with Name, ProviderName and ConnectionString all null and Enabled false, and the click lands on a different row outside edit mode, I cancel it through the currency manager. I reuse EndNewRowOfMonoGrid with a cancel option so the cancel runs while AllowUserToAddRows is off. The reflected new_row_editing field moves into a shared field, which stays Nothing on .NET, and that keeps the handler Mono-only.

The test has to pin down both cases. First, click the new row's Name cell, then row 0. No message should appear, and the row count should be DefaultView.Count + 1, meaning only the fresh new row is left. Then click Enable on the new row, set its value to True and mark the cell dirty so the row is really edited. Leaving it now must still show the message.